Localized text lookup is moving off `ResourceText` to a different shared helper across the application. The role selection form, `frmPub_SelectRole`, still calls `ResourceText.LocalizeText`. It uses it for the two grid column titles (resources 26901 and 26902) and for the root node label of the role tree (resource 50003). Once `ResourceText` is retired, this form would fail to build or would lose its labels. The form should show exactly the same localized captions as before, through the same lookup the other forms now use, so the whole project stays consistent.

Right now `frmPub_SelectRole` gets three captions from `ResourceText.LocalizeText`, each passing a numeric id through `CStr`. Two are the first column titles that `AddCol` puts on `grdLeft` and `grdRight`: 26901 and 26902. The third is the text of the root node that `RoleTree.AddNode` creates under key 0: 50003. The other forms in this sweep are being moved from `ResourceText.LocalizeText` to `DpiScaler.LocalizeText`, with `AppConnections.ConnState` becoming `SessionContext.ConnState` at the same time. This form needs the same treatment, or it will be left depending on the old entry point.

I am switching the three call sites directly rather than keeping a forwarding wrapper under the old name. The other forms are being edited call by call, and a lingering shim would hide any leftover references. The calls here use the one-argument form, a plain id with no fallback text. Some other forms pass a second default-text argument. I still need to confirm that `DpiScaler.LocalizeText` accepts a lone id and resolves it the same way, including how a missing resource is handled. Nothing else about these calls changes: the column widths, alignment, hidden id and path columns, and the root node key of 0 all stay as they are. `LoadRoleList` treats that key as "show all roles". I should also search the rest of this file for any remaining `ResourceText` or `AppConnections` use; there probably is some, in parts I am not touching here.

A test should open the form and check three things: both grid headers show the strings for 26901 and 26902, the tree root shows the text for 50003, and selecting the root still lists every role. It should also check that the project builds with no remaining references to `ResourceText`.